When an alert already exists and I expand the row for that train and tap the alarm button, the alarm is set using whichever train happens to be selected. It can be the wrong train, or it can fail if nothing is selected. Tapping alarm should always act on the row that is actually expanded.

Right now Alarm_Click takes SelectedTrain and builds a CurrentTrain from it. The doc comment admits the catch. When viewModel.CurrentTrain is already set, the expanded row is the one matching that alert, but SelectedTrain may be stale or null. The handler then either records the wrong train's details or dereferences null. The button's sender does not identify the row reliably, and the comment says that when an alert exists the expanded row came from CurrentTrain. So I can work out the target: if viewModel.CurrentTrain is non-null, I look up the row in list whose TrainNumber matches; otherwise I use SelectedTrain.

The lookup can fail, for example if the list was refreshed and that train number is gone. SelectedTrain can also be null. In either case I return early and do not call SetCurrentTrain. The doc comment needs rewording to match. A test should cover three cases: an existing alert with a different SelectedTrain uses the alert's row; no alert uses SelectedTrain; and a missing match does nothing.